When a plug-in panel is translated, combo boxes and list boxes lose the items set up in the designer if the language file has no captions for them, so they end up empty. Combo boxes also lose their current entry when translation refills them, so a remembered choice such as a selected shape does not come back when the panel reopens. Lists without translations should keep their items, and a combo box's current choice should survive translation. This keeps panels usable under partial translations and keeps saved choices.

In the GUI translation routine, the ComboBox and ListBox branches clear the control's Items before they run the caption loop. The loop collects captions by ItemIndex until it gets an empty one, and the collected array is then added back. If the language has no entries for that control, the array is empty and the control is left blank. Even when captions do exist, clearing a ComboBox drops its current text, so a selection that was set earlier, for example one restored from saved state, is probably lost if translation runs after it.

I will collect the captions first. Only when Captions.Count is greater than zero will I clear the items and add the new ones, so an untranslated control keeps its designer items. For the ComboBox I save Control.Text before the loop and assign it back after refilling. I restore the text rather than SelectedIndex because the text is what the user sees, and it works for editable combos. For a DropDownList, probably only text that matches an item is accepted, and translated captions may not match an old English entry. Translated ListBoxes still lose their selection; I leave that for now.

The panel test needs a ComboBox with items and a ListBox with an item, both named so that the test translation has no captions for them. One test sets Shapes.SelectedIndex to 1, closes the panel, reopens it and asserts the index is still 1. The other checks that "Round", "Oval" and "small" are still present after the Italian translation is applied. The ListBox also has to be added to the panel's Controls so that translation reaches it.